The racing screen's nitro button does not turn the intended orange when nitro is active, and it may not return cleanly to plain white afterwards. The racing screen's intro state also seems unreliable when it is shown again, for example after a restart. The button should show the correct colours, and every showing of the screen should start in the same intro state.

The nitro toggle builds its colours as new Color(255, 144, 0) and new Color(255, 255, 255). Unity's Color takes components from 0 to 1 and does not clamp them, so the "on" tint goes far past full brightness and does not read as orange. The "off" value is only safe because it lands on white. I'll write the components as fractions: 1, 144/255, 0 for the active tint and 1, 1, 1 for white. Using Color32 with byte values would also work, but fractions keep the Color type that the setter already assigns.

Show() starts the OnFinishAnim coroutine but does not reset isAnim first. That coroutine probably clears the flag when the intro finishes. If so, a second Show(), say after a restart, leaves isAnim false during the new intro, and input meant to wait for the animation gets through. I'll set isAnim to true before the coroutine starts. I still need to check what other code reads isAnim. A test should click nitro and check the button reaches its on state, then re-show the screen and confirm the intro gating applies again.